The automatic corner learning is wrong when the app starts part-way through a lap. That joined lap is taken as the first qualifying lap, so the learned map saved to TrackDatabase misses corners the car passed before the app saw it. Later laps are then matched against this incomplete map. On learned turns, a brake point earlier than the learned one falls outside the zone and goes uncompared. A corner where the throttle only comes back after the zone reports a throttle point at the zone entry. The learned map and the per-turn comparisons should reflect a full lap and what the driver actually did.

Right now the first observed lap count is just stored as the baseline in lastObservedCompletedLap. When that count rises, FinalizeFallbackLap runs and the learned map is built if HasLearnedCornerMap is false. Nothing tracks whether the lap in progress was seen from its start. So if the app is launched at 500 m into lap 1, the corners before that point are never recorded, yet that lap becomes the map and is kept until ResetAllAnalysis. I'll add a flag, currentLapObservedFromStart. It is set false when the baseline is first taken and true whenever the completed-lap count rises. Map building is then gated on it. The joined lap is still finalized and shown as fallback data; it just isn't learned from. I prefer this to rebuilding the map from a later lap, because the code deliberately builds the map once.

When a learned turn is created, startDistanceMeters is set to passage.zoneStartDistanceMeters. That is roughly where braking began on the learned lap, so braking earlier on a later lap starts outside the zone, and the speed before braking is lost. I'll open the zone earlier, by the larger of 30 m and half of fallbackCornerMatchDistanceMeters. The comment says this mirrors how the fallback zones are sized, though I should confirm that against the fallback code. The end distance stays as it is.

In the analysis, throttleReapplyDistanceMeters is copied from the runtime even when throttleReapplied is false. The runtime value then probably holds its initial value, which reads as the zone entry. When no reapply happened, I'll report zoneEnd, since the throttle came at the end of the zone or later.

The test should replay a lap that is joined at 500 m and misses a corner at 300 m. It should check that lap 2 is learned with four turns, not three. On lap 3 it should brake 40 m earlier into turn 2 and reapply the throttle past the zone end, then assert a -40.0 m brake difference and a 0.0 m throttle difference. A restart should then match the stored four-turn map. The session history bridge lap detection also changes, so that a lap is registered once with its own time; I'll keep the test's lap rows consistent with that.